The field that holds serial data between the port's receive handler and the processing loop is named `rxBaring`. The name is unclear and does not say what the field holds, which makes the buffering logic harder to follow and maintain. It should get a clear, descriptive name, with the way the code behaves left exactly as it is.

Right now the data-received handler locks `m_syncBuffer` and appends `m_comPort.ReadExisting()` to the `rxBaring` string, then resets `rxTimer`. In two other places, under the same lock, the worker moves `rxBaring` into `rxBuffer` and clears it. After that, `rxBuffer` is checked against `MaxRxBuffer`. So `rxBaring` is just a holding area for bytes that have arrived but not yet been taken. The name says none of that and it is unclear what it is meant to mean. I am renaming it to `rxIncoming`, which pairs well with `rxBuffer` and shows which way the data flows.

This is a pure rename of a private field. I keep the lock scope, the timer reset, the order of append-then-clear and the empty-string initialiser exactly as they are, so there is no behavioural edge case to handle. The field is private, so the only uses to update should be the handler, the two transfer blocks and the declaration. I will rebuild and search the project to confirm that no reference to `rxBaring` is left. No new test is needed, though existing receive-path tests should still pass unchanged.